The SeaPassage view model file, like many others in the VoyageReporting and MarineMaintenance view models, has piled up using directives for namespaces it no longer uses. This makes the real dependencies harder to read and adds noise. Trim these so each file imports only what it needs, with no change in behaviour.

The top of this file in EvraTo.Framework.VoyageReporting.ViewModel.SeaPassage pulls in namespaces that nothing in the file probably still uses. These are EvraTo.Contracts.User, Framework.Common.Services.Interface, Model.Marine.DigitalNoonVerification, Enumerations.Service, Contracts.Custom.VoyageReporting.Voyage, ModuleNavigation.DrillingOps and ModuleViewModelBase.VoyageReporting.Arrival. They likely remain from earlier refactors. I'll remove only those seven. I'll keep Telerik.Windows.Data, the Common enumerations, the VoyageReporting and Vessel enumerations, the root Enumerations namespace and ModuleNavigation, because types in the file probably come from them. The same cleanup is being applied to the sibling view models in the same pass.

The risk is that a removed namespace was supplying an extension method, or a type name that only resolves through it. That would show up as a compile error, not as a change in behaviour, so building the solution is the check. Ambiguity between same-named types can only decrease. There is no logic to test beyond confirming the project builds and the existing tests still pass.